Looking up a Notes document by id can race with closing the store. The open check and the session recreation both run before the lock is taken, so a concurrent Close can tear things down mid-lookup. Lookups should instead see a consistent open/closed state and return cleanly once the store is closed.

Right now the lookup method checks `open` and calls `RecreateSession()` before it takes `syncObj`. Only the id split and the `Tools.GetDocument` call on `databases` run under the lock. Close takes the same lock, so another thread can close the store right after the `open` check passes. The lookup then works against a session or databases that are being torn down. A session recreation can also interleave with Close. I want the check, the recreation and the lookup all inside one `lock (syncObj)` block. That way Close either happens entirely before the lookup, which then returns null, or entirely after it.

I will leave the argument validation outside the lock, since it touches no shared state. `RecreateSession` now runs while the lock is held. That works as long as it does not take another lock in a way that could deadlock with Close, and I still need to check that. The other accessors that read `open` or recreate the session probably have the same pattern and should get the same treatment. A test should have one thread close the store while another looks up documents. Every lookup should return either a document or null, and none should throw from a disposed session.